In the default framing config, toggling "TopCripplePlaceDiagonal_Rule" locks and unlocks the wrong settings. Today it changes the read-only state of the bottom cripple spacing and count rules, and the top ones are left as they were. So turning top diagonal placement on or off in the UI edits bottom cripple fields the user never touched, and the top cripple distribution fields stay in the wrong state. The top diagonal toggle should act only on the top cripple distribution settings. When diagonal placement is off, only one of stud count or number of studs should be editable, chosen by the current distribute-by-spacing value.

In the handler for "TopCripplePlaceDiagonal_Rule", the diagonal branch unlocks "TopCrippleDiagonalOffset" and "TopCrippleType_Rule", which is right. It then sets ReadOnly on "BottomCrippleDistributeBySpacing_Rule", "BottomCrippleStudCount_Rule" and "BottomCrippleNumberOfStuds_Rule". The non-diagonal branch does the same with the values flipped. This looks like a copy-paste from the bottom cripple block where the prefix was never changed. So the top diagonal flag ends up driving the bottom fields, and the top distribution fields are never handled here.

The fix is to use the Top-prefixed names. Renaming alone is not enough for the off branch, though. Today it unlocks both the count and the number of studs together, and that is wrong when distribute-by-spacing decides which one applies. I will read "TopCrippleDistributeBySpacing_Rule" with GetValueBoolean(). When it is true, "TopCrippleStudCount_Rule" is editable and "TopCrippleNumberOfStuds_Rule" is read-only; when it is false, the reverse. The spacing rule itself becomes editable again. The ordering matters: I read the spacing value from the parameter list as it stands, so whatever the user last chose is respected. The diagonal-on branch still locks all three top distribution fields.

I also need to check, somewhere else in the file, whether the handler for "TopCrippleDistributeBySpacing_Rule" also ignores the diagonal flag and would unlock the count fields while diagonal is on. I will also check whether the bottom diagonal handler has a similar mismatch. A test should load the default config and toggle top diagonal on, then off, with spacing both true and false. It should assert the ReadOnly state of each of the three top fields, and that the bottom cripple fields keep their ReadOnly state through every toggle.